Two flaws in the remoting proxy need fixing. A statement that fails inside an open transaction should raise a DataException and leave the earlier work in that transaction committable. A proxy whose server object is already gone must be finalized without throwing, because an exception in a finalizer can take down the whole process.

I am extending the transaction test in two ways. Inside a BeginTrans, I insert 'e', then try a duplicate 'e', which must throw DataException. After that, Commit must still persist the first 'e', so the table reads a,b,d,e. If the backend aborts the whole transaction on a failed statement, which it probably does, the proxy has to isolate each statement so that one failure does not poison the rest. A savepoint around each statement is likely the cleanest way. I still need to check how the proxy wraps the error, so that callers see DataException and not a raw provider exception.

For the finalizer, the test disposes a proxy and then calls GC.ReRegisterForFinalize. It drops the reference and forces a collection, so the finalizer runs against a server object that no longer exists. The test has no assert. It passes only if the finalizer swallows or skips that failure. Guarding on an already-disposed state probably suffices.